Several call-log methods store a value in a local variable only to return it on the next line. This adds noise without adding meaning. The cleanup should return such values directly across the call-log window, library and service code, with behaviour left exactly the same.

In the call-log window, GetActiveEntry casts rows[0].Data to ICallLogEntry2 and stores it in a local entry before returning it. The selection-count formatter builds its "(n/m)" string into a local ret and returns it. Its return line is also indented with spaces where the rest of the file uses tabs. The same pattern appears in the drag-data helper and in both service-side GetEntries wrappers. None of these locals is used for anything else, such as logging or a null check, so returning the expression directly is equivalent. I'm only doing this inline-the-temporary change; I'm not reworking anything else.

Edge cases stay as they are. GetActiveEntry still indexes rows[0] without checking for an empty selection, and the cast still throws if the type doesn't match. The drag helper still returns null when the format isn't present. No new test is needed; the existing ones should pass unchanged.